When a selection handler throws, the exception currently escapes the selection-change callback. It should behave like Unity's EventSystem instead: log the exception and let the frame go on. That way one faulty select or deselect handler cannot abort the rest of the selection change.

Today the static constructor of Scene hooks EventSystem.selectionChanged, and the hook calls o.deselect and then n.select directly with ?.Invoke(). If the deselect handler throws, the exception leaves the callback. The select handler for the new object then never runs. The exception also climbs into whatever code raised selectionChanged, which probably takes down the frame. Unity instead catches and logs the exception, then carries on.

I'll route both calls through a small helper that wraps the null-conditional invoke in try/catch and passes the exception to Engine.LogException. A wrapper around the whole lambda would be simpler, but a throwing deselect would still skip select, so each handler needs its own guard. Null handlers should stay a no-op. A test should make deselect throw and check three things: select still fires, the exception is logged, and nothing reaches the caller. Other places in the project that invoke user handlers probably need the same treatment and are worth a look.